When a student is removed from all their classes and then adds a new class, the refreshed class list still shows leftover entries from the old classes alongside the new one. After the refresh, the list should show only the classes the server currently reports.

Today MountClassesList loops only over the first nMinhasTurmas entries of manager.minhasTurmas and builds list items for them. Entries past that count keep whatever instanceObj they got on an earlier mount. If the server now reports fewer classes, the item objects from the earlier, longer list are never destroyed. They stay in the list next to the fresh ones. That is the likely reason a student dropped from both classes sees stale rows after adding ANEST1. The same refresh path also reuses class slots without clearing an old sprite, so a class with no image could keep another class's picture.

I'll destroy any instanceObj at index nMinhasTurmas and above before rebuilding. I'll also reset the sprite when I refill a slot, and I'll tidy up Dispose calls on the error paths. Before adding, RequestAddClass should trim the input so that blank text counts as empty. The test clears the account's classes on the server, adds ANEST1, waits a few frames, and asserts that the list holds exactly one item with that code.